The rows in the main page's printer list are stale. A row takes the printer's nickname and state once, when the list is built, and keeps them. Renaming a printer, for example through the cloud's nickname command, or pausing a job does not show up until something else rebuilds the list. Rows also carry no picture, though each printer's plug-in can supply an icon. Each row should follow its printer's nickname and state as they change and show the plug-in's icon. Adding or removing a printer should still refresh the lists, and that refresh should happen on the UI thread.

Today `PrinterListItem` copies `Name` and `Status` from the `PrinterModel` in its constructor. `Name` is the nickname, or the machine ID when there is none. `Status` is the "state" parameter, falling back to `ConnectionStatus`. After construction the row has no link to its model. The lists are rebuilt only by `UpdatePrinterList`, which runs at startup, on scheduler changes and on the printer collection's `CollectionChanged`. That last handler calls `UpdatePrinterList` directly on whichever thread raised the event. A nickname or state change on an existing printer raises none of these, so the row shows old text.

One option is to rebuild the whole list on every model `PropertyChanged`. That throws away and recreates every row for every small change. I would rather have each row keep its model, subscribe to the model's `PropertyChanged`, and turn `Name` and `Status` into computed properties that re-raise their own change notices. Raising both for any model property is crude but cheap. Bindings just re-read two strings. I still need to confirm that a change to the "state" parameter really surfaces as a model `PropertyChanged`. The status text depends on it.

A subscription from a long-lived model to a short-lived row leaks unless it is undone. Every rebuild replaces both lists. So before building the new items, `UpdatePrinterList` should tell the old pinned and unpinned items to unsubscribe. Otherwise dropped rows stay alive and keep raising events.

For the icon, the row needs the printer's `CommonUtilityControl`. Today that control is created lazily inside `ShowSelectedPrinter` and cached in `_controls`. I will pull that create-and-initialize logic into a shared method returning `Task<CommonUtilityControl>`. The list and the carousel then reuse one control per printer. The row takes the task, awaits it, and turns `GetIconImage()` into an `ImageSource`. If the plug-in cannot be created and the control is null, the row falls back to an empty byte array rather than throwing inside a fire-and-forget task. `ShowSelectedPrinter` keeps its early return when the control is null.

The controls are views, so creating them off the UI thread is a problem. Building the list now creates them, so the list rebuild has to run on the UI thread. I will route `CollectionChanged` through `Application.Current.Dispatcher.Dispatch`. The scheduler path and the startup call probably already run there, but that deserves a look. The doc comment should also say the rebuild happens on the UI thread.

A test should find the labels whose binding context is the SIM-0001 row and set that model's `Nickname` on the dispatcher. The new nickname should appear in the row right away, with no rebuild. It should then send a pause `PUT_UI_COMMAND` through `model.Request` and wait for "paused" to appear in the row. A `finally` block should clear the nickname and send a cancel, so other tests see the printer as they expect.